The test suite runs a local Azurite blob emulator, started with its default telemetry setting. Test runs should stay local and quiet, and should not depend on or report to anything outside the machine. That matters more now because new upload tests lean on this emulator.

The Storage constructor launches azurite-blob from the stubs folder. It binds to 127.0.0.1 on Port, uses a temp location, and passes --skipApiVersionCheck and --silent. Then it arranges to stop the process on exit and waits for the port. Nothing turns off Azurite's telemetry, which is probably on by default in the version we pull in. That can mean outbound traffic, or extra start-up behaviour, in a harness that is otherwise meant to be self-contained.

The simplest fix is to add --disableTelemetry to the argument string we already build. That keeps all emulator settings in one place, rather than relying on an environment variable or a config file. I still need to check that the Azurite version installed under stubs/azurite accepts this flag. An older version might reject an unknown option and fail to start, and WaitForPort would then hang or time out. The test to watch is the blob-upload tests, including the new diagram test, which should still start the emulator and pass.